On the shared pre-order/back-order request, `ShopName` is a plain property. Assigning it after construction changes only that property. The shop name on the base request keeps the constructor's value. Callers who update `ShopName` expect the request to carry the new shop, so the two values must stay in sync on every assignment, not only at construction.

Today the constructor assigns `this.ShopName = shopName` and then separately calls `this.SetShopName(shopName)`, so the base request gets the shop name only once. `ShopName` is an auto-property, so a later assignment updates only that property, and the base request's shop name goes stale. The comment above the constructor assignments and the class header comment even spell this out. Code that reads the shop from the base request, which the Obsolete attribute points people toward, probably sees the old value.

I'll give `ShopName` an explicit private backing field. Its setter stores the value and calls `SetShopName(value)`, so the two can no longer drift apart. The getter keeps returning the stored field rather than reading through the base, because I haven't checked what the base accessors return when the shop is null, and this keeps the getter's current behaviour. The constructor still assigns `ShopName` and then calls `SetShopName`, so the base gets set twice with the same value. That's redundant but harmless, and I'll leave it. I'll update the two comments to match. A test should set `ShopName` after construction and check that both the property and the base shop name report the new value. It should also cover setting the name to null.